The end-of-battle results window is hard to read and maintain. Its parameter and local names are misleading or cryptic. The boolean passed to Initiate is called endBattle, but its doc comment says it tells a campaign from a quick battle, and it decides whether trophies are given. The coin reward is called c_award. Other names include insCount for an array of item indices, and capitalised locals Friend and Enemy that look like types. The names should say what each value really means, and the window's behaviour, its rewards and its tooltips must stay exactly the same.

Initiate in mWinLostBattle takes two booleans. The first, win, is clear. The second is named endBattle, but the param comment says it tells whether this was a campaign or a quick battle. The comment on the branch it guards says that when the fight is on the map, trophies are given. So the name describes neither of those. A reader who sees `if (endBattle)` would assume every finished battle pays out, which is wrong. I want to rename it isCampaign and update the param tag to match. Because C# call sites pass it by position, renaming the parameter does not break callers. Any caller using a named argument would still need a look, though I expect there are none.

Inside that branch, the coin reward is a cResource called c_award while its sibling is called exp. Naming it money makes the pair symmetric and matches EntitiesDataPlayer.pResources.Money. The maths stays the same: exp is 2f times powerSquad floored, money is 4f times powerSquad floored, and on a loss both are scaled by 0.3f with CeilToInt. The artefact roll on a win at 0.05f, and the order exp then money in getawards, are also unchanged. The order matters because later code checks getawards.Count > 1 and probably indexes into the list.

Further down, insCount is the array copied from lstIndexItem and handed to scrShowTotemIco.Init. It holds item indices, not a count, so indexItems is the honest name. In InitTooltips, Friend and Enemy are WarriorTag arrays. Their PascalCase reads like a type or a member such as the FriendLose and EnemyLose fields next to them. friendTags and enemyTags remove that confusion. In Totem4Resp, the temporary statTemp exists only to be added to lstLosesFriends, so I construct the StataWarrior inline. That is the same allocation with the same arguments: the tag, iLost and false.

I considered going further, for example extracting the reward calculation or replacing the magic multipliers with constants. That would change structure and invite behavioural risk in code that pays players. This pass is purely about naming, in line with the similar cleanups going on elsewhere, such as tmp to digits in wNumber, legthBonus to countBonus in myAwards, and the alias renames in ExUnitBattle. Keeping it rename-only makes review trivial.

There are edge cases to watch. No rename may shadow an existing field: money and indexItems must not collide with members of mWinLostBattle. That needs a quick check of the class, since a static field called money would silently change meaning. The lambda and coroutine code further on should not capture the old names either. Comments referencing endBattle elsewhere in callers should be updated so the vocabulary is consistent.

For tests, this needs a regression check rather than new behaviour. For a campaign win and a campaign loss with a known powerSquad, getawards should contain exp and then money with the same counts as before. A quick battle should yield no awards from that branch. The totem icons should receive the same index array. The friend and enemy tooltips should get tags in the same order as the loss statistics.